The code that reads custom field definitions is full of redundant casts. An enum member is cast to its own enum type before it is assigned or compared. A dictionary entry is cast to the type it already has. The same pattern appears in neighbouring readers: objects are boxed by hand before going into hashtables, and the task lookup result is cast to Task. The noise makes the flag-to-attribute mapping hard to read and review. I want these casts cleaned out so the code reads plainly, with exactly the same parsing behaviour.

In both custom-field blocks, the code walks entries of a keyed collection. It takes the low 16 bits of the key as the field id. It decides whether the field belongs to resources or tasks by checking whether the key has 0xC000000 set. It then maps flag bits onto the field. ASSIGNMENT_FINISH selects the Formula attribute and DURATION_CONFIRMED_MASK selects ValueList. Bit 0x40 selects the Rollup calculation and bit 0x80 selects UseFormula. Bit 0x02 turns on graphical indicators. When the field's Value is GraphicalIndicators, a GraphicalIndicators object is created and ShowValues is set from bit 0x01. The logic is fine. What hurts is that almost every line wraps its operand in a cast that changes nothing.

The casts fall into a few kinds. Some are self-casts on enum members, such as CustomField.CustomAttributes.Formula cast to CustomField.CustomAttributes, or CustomField.Values.GraphicalIndicators cast to CustomField.Values. Others recast pair or pair1 to DictionaryEntry only to read Key. The line just above in the same block already reads pair.Key directly, which tells me the loop variable already has that type. I drop all of these. I keep the (System.Int32) cast on the key, because the key is probably stored as object and that cast is the unboxing that makes the bitwise test possible. I also keep the casts that do real work: (CustomField.Rollups) rollup converts a raw number into the enum, and (CustomField) on the hashtable lookup narrows an object.

The neighbouring readers get the same treatment so the project stays consistent. In the resource availability code I drop (System.DateTime) on date and the explicit (object) boxing on hashtable keys and values. In the task code I drop (Task) on t, and the casts on the result of getTaskByUniqueID, which probably already returns Task; that needs a quick check before removal. The broader alternative would be to move these collections to generic dictionaries, which would also remove the remaining unboxing casts. That changes types across the file model and its callers, though, and I want this step to be purely cosmetic and easy to review.

The edge cases are all about whether a removed cast could change overload resolution or semantics. Comparing enum values of the same type is unaffected. Implicit boxing into a non-generic hashtable produces the same boxed object as an explicit (object) cast, so Add and ContainsKey behave as before. In the renumbering loop, the comparison (Task)lists[t.ID] != t keeps its left-hand cast, and t is already a Task. The same reference or operator comparison is therefore chosen. If Task defines its own equality operators, they resolve the same way, because both sides are still Task.

Nothing outside these expressions needs to change. I leave the existing conditional-expression style alone, such as the ternary that maps bit 0x01 to false or true, even though it is verbose, so the edit stays limited to casts. The build itself is the main check: a cast that was actually needed would show up as a compile error.

For tests, I want a project with task and resource custom fields whose flags cover each branch: formula, value list, rollup, use-formula and graphical indicators, with bit 0x01 both set and clear. The test should assert that CustomAttribute, Calculation, Rollup, Value, Indicators and ShowValues come out identical before and after the cleanup. It should also confirm that keys with 0xC000000 set route to the resource fields. Duplicate and negative resource unique IDs, and duplicate task IDs that need renumbering, should still produce the same maps and ID sequence.